The group history and group run detail views in the social dialog repeat the same layout numbers as bare literals: the panel's left offset of 15, the 15 visible history rows, and the 10 visible detail lines. These numbers appear in many places. Nearby-player, peer-ratings and find-groups code in sibling files has the same problem. If any one of these values changes, every copy has to be found by hand, and a missed copy leaves the scrolling limits or the panel positions out of step. Each value should be defined once and used everywhere, with on-screen behaviour unchanged.

The group history panel already has a constant, GroupHistoryVisibleRows = 15, but the layout method ignores it. It sets _groupHistoryVisibleRows = 15 directly, and the field initializer does the same. The panel also sits at new Point(15, FriendsPanelOriginY), so the y origin is named but the x origin is not. The run detail dialog is worse. Its 10 visible lines are written as a literal in the down-button guard, the mouse-wheel early exits and clamp, the position-bar drag handler, the reverse position-bar mapping, the canScroll flag, and the label loop that fills only the first 10 labels. All of these have to agree. If one of them changes alone, the buttons, the wheel and the bar each allow a different maximum scroll index.

The fix is to name each value once and refer to it everywhere. For the history rows the constant already exists, so I only need to use it. For the x origin I'll add FriendsPanelOriginX next to FriendsPanelOriginY, with the value 15. The PanelPoint helper in the friends/group layout subtracts 15 and its comment says the panel sits at (15, FriendsPanelOriginY), so that value is required. For the detail dialog I'll add GroupRunDetailVisibleLines = 10. I'll keep _groupHistoryVisibleRows as a field rather than folding it into the constant, because the history layout reads it as mutable state.

The same problem exists in sibling files, and I want to fix them together so the class has one convention. The nearby players list has a local const rows = 6, and the scroll-down handler elsewhere hard-codes 6 as well. The row spacing of 20 becomes NearbyPlayersRowHeight. The peer ratings table divides by a literal 20 for page size and steps y by 20; that becomes PeerRowHeight. The find-groups row count starts at 5 and becomes FindGroupsVisibleRowsDefault. The other panels that are placed at x 15 (FriendsAndGroupPanel, FindGroupsPanel, PeerNotesPanel) and PanelPoint should switch to FriendsPanelOriginX. In the peer table, the "- 20" header allowance in the page-size formula stays a literal. The scroll-bar geometry also stays as it is: the 53 top, 163 bottom and 108 travel in the detail dialog. Those are track pixels, not line counts, and renaming them is a separate job.

The boundaries need care, because the comparisons are not all the same kind. The skip-if-fits checks use <= and canScroll uses >. With exactly 10 lines the dialog must not scroll; with 11 it must. The wheel handler's lower guard uses Count - 10 with >=. The wheel clamp uses Math.Max(0, Count - 10), but the drag and reverse mappings use Math.Max(1, ...) so that 108 / maxScroll never divides by zero. I'll swap only the literal and leave each operator and floor exactly as it is. Otherwise, for example, the down button could let the last line scroll off screen, or the bar could divide by zero.

The comments still say "10 lines" and "16 rows when 15 are visible". They stay accurate as worked examples at the current values, so I'll leave them alone. I do need to check that none of the new constant names collide with existing members of the partial class. Each constant's value must equal the literal it replaces, so the dialog renders identically.

A test should fix the detail-dialog scroll behaviour at the boundary. With 10 lines, the up/down buttons are hidden, the wheel does nothing, and the down click is a no-op. With 11 lines, the maximum index is 1, and the wheel, the down button and the bar drag all stop there. The history list should still allocate 16 rows' height, and every affected panel should still sit at x 15. For the nearby list, 8 players should give a maximum offset of 2. For the peer table, a 240-pixel panel should give 11 rows per page.